The local file storage management service has fallen out of step with the shared contracts it builds on, and it no longer compiles. The request service now uses different names for its named arguments. The storage type enum now calls the local file kind `local`. Backup set registration now takes a passphrase. I want this service brought back in line so the project builds. Storage creation, acquisition, deletion, refresh and soft-delete must behave exactly as they do today. The service should also be able to work out how much space a storage's backups use, as the network storage side already does.

The service reads and writes through the request service everywhere. Its calls pass named arguments: `executionFlow:` on `TryGetAsync`, `GetAsync`, `UpdateAsync` and `SearchAllAsync`, and `expandOptions:` on the backup job search in `DeleteAsync`. Those parameters are now called `flow` and `options`. The other callers being updated alongside this (the backup set policy, the local storage policy, the init task) use `flow:`, `options:` and `attributes:`, which confirms the new names. Named arguments do not survive a parameter rename, so every one of these calls breaks the build.

The same happens with the enum. The create path forces `storageType.LocalFile` on a new storage. The soft-delete path only records local file backups, and the default-type path fills in `storageType.LocalFile` when none is set. That member now appears as `storageType.local`; the replication action elsewhere moves from `filesystem` to `local` as well. I rename the member and keep each meaning as it is. Create still forces the local type whatever the caller sent. Soft delete still skips other storage types. An explicitly set storage type is still left alone.

Registration is the one spot where the new shape needs a decision. `backupSetService.RegisterAsync` now takes a passphrase after host and storage, and the backup set policy passes one in from the request. `RegisterBackupsAsync` here discovers backups from storage metadata during a refresh, and this path has no passphrase to supply. So I pass `null`. I could make a passphrase up or thread a new parameter through the refresh API, but nothing in this class provides one, and inventing behaviour is outside the scope of a contract catch-up. How `RegisterAsync` treats a null passphrase still needs a look, to make sure refresh registration does not start failing for backups that are encrypted.

I am deliberately not changing control flow. `AcquireAsync` keeps `ExecutionFlow.LocalWithRefresh` while the rest of the class reads with `LocalOnly`. Registration stays sequential, in list order. Missing-backup detection still compares the catalogued backup sets against the registration results. Only argument names change in those calls.

I also want a private helper for used space. The network storage service already calls `GetUsedSizeAsync(request.Path.LastKey)` and sets `usedSpace` from it. The local side should be able to produce the same figure. The helper searches the storage's `backupSets` collection and sums the `size` values, counting a null size as 0 so an incomplete backup doesn't make the total fail. I pass no explicit flow, so it uses whatever the request service defaults to. It is probably worth checking whether that should be `LocalOnly` like the rest of the class. The helper is not wired into a read path yet; that likely follows once the local storage read handling is settled.

Tests should pin down several behaviours. A newly created storage ends up with type `storageType.local` and a location equal to its path. Soft delete writes the record for local backups and reports the event only when the storage exists and a message channel is present. A backup without a storage type gets `local`, and one with an explicit type keeps it. Refresh registers the reported backups and removes catalogued ones that were not reported. For the helper, a mix of sized and null-sized backups should sum to the sizes present, and an empty storage should give 0.